Several upload actions in the Admin and POS controllers each repeat the same inline upload checks. One rejects documents that the browser would open as a page. Another accepts only images and gives them new unique names. The copies can drift apart. Each rule should be written once and shared by every upload path.

In this POS document upload, the filename is taken from the content disposition and passed through EnsureCorrectDocumentName. Then a FileExtensionContentTypeProvider looks up the content type, and the file is skipped if that type contains "html" or ends with "xml". The same three lines appear in other document uploads in the Admin and POS areas. Image uploads repeat a similar pattern: check the extension against .jpg, .jpeg, .png, .gif and .bmp, then rename the file to a GUID plus that extension. I'm moving both rules into static methods on HelperController, which already holds shared helpers such as HasRight. IsServedAsPage keeps the exact content-type condition, and UniqueImageName returns null for non-images. Each caller keeps its own continue and any error message it adds.

The behaviour has to stay exactly the same. An unknown extension leaves contentType null, so the file is allowed. Uppercase image extensions still match because the extension is lowercased first. Tests should cover .html, .svg, .xml, an unknown extension and .PNG. The other upload sites that are not in view probably need the same swap.